The AI opponent's shot ring does not follow its own weights. The band meant for 9 yields 10, the 8 band yields 9, and the 7 band yields 8. So the AI scores a 10 far too often and almost never a 7. Each ring should come up as often as its weight says, at every level.

GetAIFireRing draws a random value against cumulative bounds built from ringTen, ringNine, ringEight and ringSeven. The top band correctly returns 10. But every band below it returns the ring one step above its own: the ringNine band gives 10, ringEight gives 9 and ringSeven gives 8. A 7 comes only from the final else, when the draw is at or below the low bound. The weights themselves are right. The branch return values are shifted by one, and the doc comment even describes this as if it were intended.

I will keep the bounds and the weight formulas as they are and only correct the return values to 9, 8 and 7. Rewriting the draw as a loop over a weight array would also work, but it is a bigger change than the bug needs. The final else still returns 7, so the result stays within 7 to 10. I will update the doc comment to match. The rule test must change as well. It currently accepts only 8 to 10 for a live AI shot and expects the count of tens to match (nine + ten) over the total. It should instead accept 7 to 10 and check, at level 0 and level 5, that each ring's share of 2000 draws matches its own weight over the sum.